When the help description is built from XML doc comments, two things go wrong. Text holding characters like "<" or "&" is dropped into the page as if it were markup, so it vanishes or garbles the page. A bullet or numbered list placed inside a table cell comes out as table rows instead of list items. Both should render as the author wrote them.

In getDescriptionFromNode, text nodes are joined into the HTML string straight from node.InnerText. The only change made to them is turning newlines into line breaks. So a comment like "a < b & c" reaches the browser raw. I'll pass InnerText through System.Security.SecurityElement.Escape before the newline replacement, in both the after-code branch and the normal branch. Escape leaves newlines alone, so the existing line-break splitting still works. The list branch has a separate flaw. It reads bWeAreInTable but only changes it for a table-typed list. A bullet or number list nested in a table cell inherits the flag, and its items are probably emitted as rows.

I'll save bWeAreInTable at the start of the list branch and clear it, then restore it at the end. The table branch already sets and restores the flag itself, so a table nested inside a list inside a table still behaves. Once the inner list finishes, the outer table's remaining items are rows again. Tests should check three things. Text with "<", ">" and "&" appears literally. A bullet list in a table cell yields ul/li markup. The rows after that list in the same table are still rows.